When a root card opens from a root whose first character is not in the alphabet list, the view falls back to the letter 'أ'. That letter's list probably doesn't contain the root, so the selection is wrong. It should open on the letter whose list really holds the root. Separately, the Process objects launched to open hyperlinks are never disposed, and they should be.

Today the selected letter comes from looking up racineCard.Racine[0] in alphabet. When IndexOf returns -1, alphabet[-1] throws, and the catch hard-codes 'أ'. That gives the wrong letter for any root whose first character is a form not in the alphabet, for example a hamza variant. The right answer is already in the data. Object.Repertoire_Racines groups card ids by Lettre, so in the fallback I can take the first entry whose RacineCards contains racineCard.Id and use its Lettre. I keep the cheap alphabet lookup as the main path. First throws if no group holds the id, but since the card was reached from some letter list, that probably can't happen. It is still worth confirming, and a test should cover a root with an unusual first character.

For the hyperlink handler, the Process is only used to shell-launch a URL and is never disposed. A using declaration fixes that. The same pattern appears in the other UC handlers, so I apply it there too.